When a device read or write fails, the after-transfer step still runs, but the transfer's error path sits apart from the normal path and carries its own call to it. The wanted behaviour: the after-transfer step always runs exactly once, and the transfer error, when there is one, is what the caller gets back.

Right now the method calls m_StComm.ReadFromDevice or WriteToDevice. If either returns nonzero, that branch calls ProcAfterTransfer itself, throws that result away, and returns the transfer code. On success, control reaches the common tail, which calls ProcAfterTransfer and returns its result. So the cleanup call shows up three times, and the rule described in the comment above it is only met because the branches were copied by hand. Any new branch or tweak to one of them could drift from the others.

Instead, I drop the early returns from both branches. The tail calls ProcAfterTransfer once, keeps its result in a local, and returns rt if rt is nonzero, otherwise the after-transfer result. Callers see the same values as before: a transfer failure still wins over an after-transfer failure. Tests should cover a failed read and a failed write, each returning its own code with ProcAfterTransfer called exactly once, plus a successful transfer where the after-transfer code is returned.